HotHttpUtils has no test that goes over a real HTTP connection, so nothing checks how its responses read a server's reply. We need coverage against a local server for three cases. A body with error 0 counts as success. A non-zero error code comes back together with its message. A body that is not JSON counts as failure, with code -1 and no message.

The test class already exercises other helpers, such as the H5Window message events, but nothing talks to HotHttpUtils over the network. How IWebResponse's IsSuccess, GetServerCode and GetServerError read a body is therefore only assumed. The case I care most about is a malformed body. It must not count as success, and it must give the -1 sentinel and a null error, not throw. I'll check the exact parsing behaviour in the response class, but the test is where the contract gets pinned down.

I'm using an HttpListener on 127.0.0.1 instead of mocking the transport, because the point is to go through GetAsync and PostAsync end to end. A background task serves three bodies in order: a success envelope, an error 3 "busy" envelope, and "<html>". Because the replies are sequential, the three calls must run in the same order and be awaited one at a time. The port is picked at random from a range, which could clash with a port already in use, and that is acceptable for now. Awaiting the server task at the end surfaces any exception on the serving side. PostAsync with an anonymous object also covers body serialization lightly.